When the list form runs under Mono, the rows of the dtgList grid show up empty. The rows and selection are there, but no cell text is drawn. Users on Mono need to be able to read the list, and it should still look the same on .NET.

Right now the dtgList grid sets RowTemplate.Height to 16, with read-only full-row selection and no row headers. Under Mono the grid draws no cell text when a row is that short for the current font. Mono probably clips or skips text whose layout is taller than the cell, which would explain why the data is present but invisible. Raising the template height to 18 is the smallest fix, and the designer code already sets this value, so it is the natural place for it. I'll add a comment there so nobody "tidies" it back to 16.

I could shrink the font or set AutoSizeRowsMode instead. Either one changes the look or the behavior more broadly on both runtimes. A fixed 18 costs only two extra pixels per row on .NET. If the font ever changes, the threshold probably moves with it, which is why the comment names the font dependence. To check the fix, I'd open the form under Mono and confirm the cell text renders, then confirm that double-click still opens entries through dtgList_CellDoubleClick.